Several methods in the User class store a result in a local variable only to return it on the next line. Examples are CreateUserWithJson, ReAuthenticateAsync and CurrentUser. This adds noise. The methods should return their results directly, with identical behaviour, to match the tidy-up going on across the project.

In User, CreateUserWithJson puts the result of JsonConvert.DeserializeObject<User> into a local named user and then returns it. ReAuthenticateAsync awaits LoginAsync(Email, Password) into newUser and returns that. CurrentUser gets the database from Factory.GetInstanceDataBase(), stores database.GetUser() in userResult and returns it. None of these temporaries is used for anything else. Returning each expression directly keeps the same semantics and makes the methods shorter. The same pattern appears in other files, such as CreateMagazineWithJson, the SQLite connection factory, the localizer and the cache file helpers, so I'm cleaning them up together.

I'll keep the await in ReAuthenticateAsync rather than returning the task directly. That way the method stays async and exceptions surface the same way. In CurrentUser I'll keep the database local, since it is a real intermediate. No behaviour changes, so the existing tests should pass unchanged. If anything new is needed, a test that CreateUserWithJson round-trips a user from JSON would pin it down.